Saving a record in several places can fail or misbehave for two reasons. First, the database connections and commands opened in the bulk identifier-rename routine and in the two web save methods are never disposed, so connections may pile up, especially when a save throws partway through. Second, the check that folds repeated same-day "Breytt:" entries in the change history treats the editor's name as a regular expression. Names with characters such as dots, plus signs or parentheses either fail to match or throw. Connections should always be released, and any name should work.

Right now AuðkenniBreytaÖllumÍDbYtri, VistaVefurSpeglun and VistaVefur each create a MySqlConnection, open it, and build a MySqlCommand on it. Nothing guarantees either object is disposed. In the rename routine the connection is even created inside a stray block that serves no purpose. Whatever closing happens later in these methods, if any, an exception from a command or from the regex code in between would skip it. The connection would then stay open until the garbage collector finalises it, and under load the pool can run out.

The fix I prefer is C# using declarations on both the connection and the command. Each then lives to the end of its method and is disposed on every path, including exceptions. I could wrap the bodies in using blocks or try/finally, but that re-indents long methods for no gain. The declaration form also keeps the variables exactly where they are now. I still need to check that the project's language version allows using declarations, which need C# 8. I also need to check that nothing later in these methods hands the connection or command outward or reassigns them. A using variable can't be reassigned, and the compiler would catch that. Any existing explicit Close calls further down can stay, because disposing an already closed connection does no harm.

The second problem is in the history-stamp logic, which appears in the same form in three places. It builds a pattern with string.Format from "^Breytt: {0}( [^ ]+)? - {1}", filling in today's date in dd.MM.yyyy and strNafn. The name goes in raw. A name with a dot matches too much, a plus or question mark changes the meaning, and an unbalanced parenthesis or trailing backslash makes Regex.IsMatch throw an ArgumentException. That exception aborts the save. In VistaVefurSpeglun and VistaVefur it happens after the connection is already open, so the two problems make each other worse.

The fix is to pass the name through Regex.Escape before formatting it in, so it matches literally. The date part also contains dots, but they only loosen the match against a fixed digit layout, so I'll leave it alone. Regex.Escape throws on null, while string.Format quietly writes an empty string for null. To keep the null case behaving as it does today, I coalesce strNafn to an empty string first. The line that writes the new stamp keeps using the raw strNafn, which is right because that is plain text, not a pattern.

Edge cases worth thinking about: a null or empty name still reduces to the pattern ending in " - ", as before. A name that is a prefix of another editor's name still matches, because the pattern isn't anchored at the end. That behaviour doesn't change here, and I'm not touching it. Names with Icelandic letters need no escaping and work either way.

Tests should check three things. With a name like "J. (Jón)" and a history whose first line is a same-day stamp by that name, the old first line is replaced rather than duplicated, and no exception is thrown. A name such as "a.b" must not fold a same-day entry written by "axb". And when a save throws midway, the connection ends up closed, which can be seen through its State or by the pool not growing over repeated failing calls.